The static cache of handler counters is named as if it held one entry per instance. In fact it is keyed by the handler's runtime type, and so is its lock. That misleads anyone reading or changing the counting code. The names should say what the cache holds, and the small readability noise around it should be tidied, with no change in behaviour.

The counter update calls GetType() and passes that type as the key to Concurrency.Memoize. It builds a HandlerCounters named after type.Name, so all instances of one handler class share a single entry. The dictionary is declared as Dictionary<Type, HandlerCounters>. Yet the field and its ReaderWriterLockSlim are called _countersByInstance and _countersByInstanceMutex, which suggests per-object state that does not exist. I will rename both to _countersByType and _countersByTypeMutex. Both are private statics, so the only references to update are the two arguments to Memoize in this method, though I should still search the project to be sure nothing else touches them.

While here, I will drop the redundant outer parentheses around checked((int) stream_source.Length) in the MemoryStream constructor. The checked cast and the capacity it produces stay exactly the same. The related cleanup elsewhere renames the vague word and generic_test in ForceEvaluation to ienumerable_generic and element_type, in the same spirit. None of this changes behaviour, so existing tests should pass unchanged. A test asserting that two instances of one handler type share counters would pin down the keying the new name describes.